The main window title needs to read exactly "Libary Manager {version} ({location})" for the Design, Local and IT sources and at startup, spelled that way in all four places. Loading a family after a library check should no longer force the button layout to be readjusted, and closing the window should not prompt about a running download.

Right now the title is built in four places as "Library Manager {0} (…)": the Design and Local branches here, the IT branch, and the startup assignment that uses `_supportpathlocation`. The requested string is "Libary Manager". That spelling looks unusual, but it is the exact text asked for. I will change the literal in all four spots together, so the title never flips between two spellings when the source location changes. I will keep the format arguments as they are.

In the dispatcher callback, both calls to `CheckLibrary`, the one after the Yes answer and the one in the `SelectedItem != null` branch, are followed by `AdjustButtons = true`. I will drop that assignment in both places and leave the `CheckLibrary` calls as they are. I still need to check whether anything else sets `AdjustButtons`, because otherwise the buttons may stop refreshing after a check. Along the same lines, `Window_Closing` loses its `_DownloadComplete` prompt. A test should pin down the exact title text for each location, confirm that `CheckLibrary` runs without changing `AdjustButtons`, and confirm that closing during a download is not cancelled.